Inserting table rows leaves the caret in the wrong row. When rows go above a row, every caret in the table moves down by exactly one, even carets above the insertion and whatever the number of rows inserted. When rows go under a row, no caret moves at all. Carets should stay on the cell they were on.

Today MapperTableRowsAdd.map only acts when isInsertedUnder is false. In that case it rewrites the caret's table edge to row + 1, with no check against the insertion row and no use of rowCount. When isInsertedUnder is true it returns the caret untouched. So a caret above inserted rows wrongly drops one row. A caret below moves by one instead of by the count. And inserting "under" shifts nothing, even for rows past the insertion point. The mapper probably already has renumRow, which moves line pointers' rows correctly. Rather than adding a second comparison here, I'll drop the isInsertedUnder branch and send the caret's row through renumRow. Caret and line pointers then shift by the same rule. The null-edge early return and the inconsistentSchema throws for grid and other edges stay as they are.

The test should build a caret on a table edge and map it with MapperTableRowsAdd(MAIN, 0, 1, 2, under), which I read as two rows at row 1. It then asserts the mapped row. Above the insertion, row 0 stays 0 and row 1 becomes 3. Under it, row 1 stays 1 and row 2 becomes 4. These cases cover both sides of the boundary and show the shift equals the row count, not one.